Some contacts cannot be stored or deleted on disk. Their file name is derived from the user's ID, and for certain IDs that name contains a path separator. Saving and removing such contacts must work for every ID. Separately, when a conversation is cleaned up, the cleanup of its related files must treat that conversation as gone rather than still live.

When a contact is saved, its file name is the Base64 of the UTF-16 bytes of user.windowsID plus ".ctc", under the Contacts folder. Base64 can emit '/', so for some IDs Path.Combine yields a nested path and File.OpenWrite fails or lands in the wrong place. Deleting by userId builds the name the same way and has the same fault. I'll map '/' to '_' in both places so the writer and the deleter agree. I'm leaving '+' and '=' alone, since they are legal in file names. Any other place that derives a .ctc name from an ID has to use the same mapping; that still needs a look. Contacts already saved under a '/' name probably never saved correctly, so I don't expect existing files I need to migrate.

In the cleanup pass, a conversation is removed from m_conversations under some condition, yet indexedConvs is marked true for it regardless. The following loop over m_files probably uses that index to decide which files to keep, so files of dropped conversations would linger. I'll mark the conversation only when it is kept. Tests should cover a save/delete round trip for an ID whose encoding contains '/', and cleanup dropping files tied to a removed conversation.